In the test scene setup, the MapScene list has no entry for the ship-purchased menu. After confirming a ship purchase, that confirmation screen (the one offering to sell the old ship) is never instantiated properly, so the island screen tests cannot check it or use it. It needs to be part of the scene like the other menus.

The Scenes dictionary maps "MapScene" to an array of prefab names. Entries with a leading "-" and a "+Image" suffix appear to be menus that start inactive and carry an Image component. Examples are PauseMenu, ShipPurchaseMenu and ShipFleetMenu. ShipPurchasedMenu is missing from that list. So when the test calls rc.shipPurchaseMenu.ConfirmPurchase(), the purchasedShipMenu it reaches for is probably not a real scene object with the expected hierarchy. I'll add "-ShipPurchasedMenu+Image" next to ShipPurchaseMenu, in the same form as its neighbours, so it gets loaded the same way.

Once the menu is part of the real hierarchy, checking activeSelf is too weak: the object could be flagged active while sitting under an inactive parent. The IslandScreensTests assertion should therefore check activeInHierarchy instead. That pins down that the screen is actually visible after purchase. The rest of the test stays as it is: it checks that sellOldShipLabel shows the translated "sell_old_ship" text with 40% of the old price, then calls SellOldShip.